FileLogging takes its write lock from an odd LogSeparator.CreateInstance("22") call. The lock should be a plain object owned by each instance, so it is clear what it guards and it does not rely on an unrelated type. Dispose should also lose its stray semicolons.

Right now the constructor fills `locker` with `LogSeparator.CreateInstance("22")`. The summary says the lock belongs to the instance, so two FileLogging objects writing the same file do not exclude each other. A LogSeparator built from a magic string is an unclear thing to lock on. If CreateInstance caches or reuses instances, the sharing could differ from what the comment says, and I'd need to check that in LogSeparator. A private `new object()` matches the comment exactly, is the usual idiom for a lock, and removes this code's use of LogSeparator.

I'm keeping the lock per instance instead of making it static. That is what the comment documents, even though it leaves cross-instance writes to one file unserialized. I should probably check whether anything else reads `locker` as a LogSeparator. The `; ;` pairs in Dispose are harmless empty statements, so dropping them changes nothing. A test should confirm that concurrent writes through one instance still serialize.